LoginCmdOptions is an empty class today, so nothing turns the login flags and host into arguments for the login command. It should accept the LoginCmdFlags value and a host name and produce the matching command-line switches. This would make it behave like the other command option classes.

Right now LoginCmdOptions has no members and derives from nothing. The LoginCmdFlags enum declares AllHosts, DisplayTicket and DisplayStatus, but nothing maps them to switches. The file also imports System.Runtime.InteropServices, which nothing uses. Many sibling option classes (tag, fix, fixes, groups, submit, clients and others) have the same gap and are getting the same treatment. So I want one consistent pattern: derive from the shared Options base and do the translation in the constructor with its Flag and Value helpers, instead of building argument strings by hand in each class.

For login, AllHosts becomes -a, DisplayTicket becomes -p, DisplayStatus becomes -s, and the host goes to -h. I need to confirm that Value skips a null or empty host so that no bare -h is emitted. Tests should check each flag on its own, the flags combined, and the host set versus absent. I'm also dropping the unused import and adding a summary doc comment.